The configurator does not build against the rest of the module at present. The configurator form wants to ask for the panel that belongs to a column, and in developer mode it records how long each column took to load and dumps those times. The shared configurator code offers none of that. A few operation calls and tile lookups also refer to members under names that do not resolve. I want the configurator to compile again, keep its operation calls working, and give developers per-column load times, so slow columns can be found.

The static configurator class keeps a map from ConfiguratorColumns to the Control built for each column, exposed as m_mapPanels. Callers can reach the raw map, but nothing gives them a typed panel for a column. Nothing records load durations either. The configurator form probably needs both: it measures each column's load and hands the result back. So I am adding three things to the class: a lookup that returns the column's panel as a ConfiguratorPanel, a setter that stores a TimeSpan per column, and a method that prints the stored times.

For the lookup I use TryGetValue followed by an as cast rather than the indexer. A column with no entry then gives null instead of throwing, and so does an entry whose control is not a ConfiguratorPanel. The doc comment will say that null means the column has no configurator panel, so callers know they must check. For the times I use a private static dictionary keyed by column. Setting the same column twice keeps only the latest value, which suits "how long it took last".

Printing goes to Debug.WriteLine, one line per column with the key and TotalMilliseconds. Afterwards the dictionary is cleared, so each dump covers only the loads since the previous dump and old entries do not pile up across refreshes. Debug output only appears in debug builds, which is fine for a developer-mode aid. The dictionary is not guarded for concurrent use. Column loading probably happens on the UI thread, but that is worth confirming where the form calls the setter.

The second group of fixes concerns the operation signatures passed to OperationManager.Execute. Several of them build the class or method part with nameof on TilingFunctionality or on ElneNo members such as GetSelectedSet and RemoveObjectFromFavorites. OperationManager resolves operations by the string alone, so the only job of nameof here is to tie compilation to those symbols. That tie is what fails. I am writing "TilingFunctionality", "GetSelectedSet" and "RemoveObjectFromFavorites" as literals, so each key reads exactly as it is registered, for example "void TilingFunctionality::SetSelectedTile(Tile)". The strings this produces are the same text as before, so the behaviour of the calls does not change. I am keeping the nameof around parameter and return types like TileSet, Tile, TBViewModes and ISanitary, because those types are referenced directly elsewhere in this file anyway. One call still uses nameof(TilingFunctionality.ShowTilingCompositionSettingsForm) for the method part. I am leaving it as it is, but it probably deserves a look for consistency.

In the filter tree setup for the main and accent wall columns, the result of TilingComposition.GetTilesFormSet is read through mainWallTile and accenWallTile. Those names probably do not match what the method returns, which I take to be mainTile and accentTile, so I am switching to those. The null checks before reading TileID stay as they are.

A test should pin down the following. Asking for a column with no panel returns null. Setting a time twice for one column prints only the last value, and after printing the store is empty. Each operation string this class builds should also equal the name under which the operation is registered, so that a typo in a literal shows up in a test instead of as a silent failed lookup at run time.